The weight entry preview page's native dispatcher drain only really works on Windows. On other targets it relies on Windows-only types and never posts the barrier, so the wait can only time out. Lifecycle checks should drain the UI queue on every platform.

Today DrainNativeDispatcher always casts Handler?.PlatformView to DependencyObject and reads its DispatcherQueue. Only the TryEnqueue call at low priority sits under the WINDOWS symbol. On non-Windows targets that cast names a WinUI type that probably is not there, so the file likely fails to build. Even if it did build, nothing would ever complete the TaskCompletionSource, and WaitAsync would just run out its 3-second limit. The fix is to put the WinUI lookup inside the WINDOWS branch too. Elsewhere, I still require a platform view, throwing the same "Native dispatcher is required" message if it is missing. Then I post the completion through the page's MAUI Dispatcher.Dispatch, which queues onto the UI thread. That is the closest portable equivalent.

Dispatch has no priority argument, so the barrier off Windows is ordinary-priority. It is a weaker "drained" guarantee than the Low-priority enqueue, but it still runs after work already queued. A false return from Dispatch should throw the same "refused" error as a refused TryEnqueue. A test should pin two things on a non-Windows target: a page with a handler drains well inside the timeout, and a page with no platform view throws.